Three things in the live-brush flow misbehave. First, when the brush's packets stop for a moment, the link indicator goes to its lost state and a "Not receiving the brush" message appears, but neither clears once packets arrive again. Second, after the API is shut down and the brush reconnects, battery updates no longer reach the screen. Third, while the brush waits for its button, the user sees nothing and hears nothing. We want recovery to restore the connected indicator and close the message, a reconnect to show the battery again, and the button prompt to appear with its start sound.

Today, when a packet arrives in LiveGrushScript, _lastMessageTime is updated but BluetoothIndicator is left as it is. Whatever moves BluetoothIndicator to LostCommunications never moves it back, so the indicator stays lost and the "Not receiving the brush" window stays open. The fix belongs in that packet path. If the state is LostCommunications, I set it back to Connected and call bluetoothMessage.closeWindow(). Doing it there covers both the case where the brush is still waiting for its button and the case after the button is pushed, because the same receive code handles both. I check the state first so that a normal packet does not close an unrelated window. The battery problem is probably in reset. It clears the subscription counters and _canSubscribeUpload, but not BrushEvenbool or _charCommandsbool. If those flags survive a Shutdown, the reconnect probably thinks the commands characteristic is already subscribed and skips subscribing again. Resetting both to false in reset should fix it.

GrushButtonPush registers a waiting callback that does nothing. The callback should set ImageGrushButton active to match the waiting value, and it should play AudioBegin only when the wait begins. I check !ImageGrushButton.activeSelf before playing so a repeated "waiting" signal does not restart the sound. Start still hides the image at first.

The tests need to cover several things. A test should lose the link before the button, notify a packet, and confirm the indicator reads Connected and the message is empty. It should repeat this after a Turn pushes the button. Another test should shut down, wait until the status reads " connected true", notify a battery packet of 2, and expect "50%". A third should check that the image is active after connecting, hidden after a Turn, and that AudioBegin played exactly once.